Colours in this namespace have no way to fill in their own name and category from the colour engine's named colour regions. Wanted: a colour whose D50 Lab is known, or can be generated, takes the name and category of its nearest centroid, and is left alone otherwise.

Today the colour class keeps a Name and a Category, but nothing in it asks the colour engine which named region its Lab falls nearest. The engine exposes GetCentroidInformationFromLab on Interop.IPrismWrapper, which takes L, a and b and returns a bool along with the name and category. I will resolve IPrismWrapper through InjectionContainerHolder, as other code here resolves services. I use AutoColorValues, not the plain ColorValues, so that a D50 Lab can be generated when the colour only holds another value. The first out value I discard, because only the name and category are wanted.

There are two edge cases. If HasD50LabOrCanGenerate is false, the method should not call the engine at all. If the engine returns false, because no centroid is near, Name and Category must keep their old values and must not be set to null. A test should register a fake IPrismWrapper in the container and check three things: the fields are set when it returns true, they stay the same when it returns false, and the engine is not called for a colour that has no Lab and cannot generate one. The callers that should use this still need to be checked.